Several test classes each carry their own private copy of the same two helpers: one that splits a player run's output into its printed screens, and one that makes a temporary save folder with a given player save. The copies have drifted. One screen splitter keeps the text before the first screen, so its indices are off by one compared with the others, and the save makers differ in how they treat a missing save. I want every test to split screens and create saves the same way, from one shared place, so that indices and behaviour are consistent everywhere.

RoundTests today defines a static Screens that splits the run output on "== screen" and skips the first piece, and a static NewSave that creates a uniquely named folder under the temp path and writes RCPlayerData.json into it. Its tests call these directly, for example ASkillsLockLabelGoesOnceTheDinosaurReachesItsLevel builds a save with pDLLevel 5. FightTests has near-identical copies, except that its NewSave writes no file when given null. InfoPanelTests has its own Save that builds the same kind of folder and a Screens that does not skip the leading piece, so its screens[0] is whatever the run printed before the first screen command.

The cause is that these helpers were written per class and never pulled into the class every test already depends on, PlayerRun, which runs the player and returns its output. Since most callers pass that output straight into a splitter or pass a save folder into Run, PlayerRun is the natural home: it already knows about output and save folders, and it is a static class that all test classes can reach. I prefer that over a shared base class for the tests, which would force an inheritance relationship on otherwise unrelated fact classes, and over leaving copies that can keep drifting.

For the shared save maker I take the FightTests form, which writes the file only when the JSON is non-null. That is a superset of the RoundTests version: every RoundTests call passes real JSON, so behaviour there is unchanged, while FightTests keeps its ability to start from an empty folder. For the splitter I take the skipping form, so index 0 is the first printed screen. PlayerRun needs System.Linq for Skip and ToArray.

In RoundTests itself the work is mechanical: delete both private helpers and point every Screens and NewSave call at PlayerRun. The World helper stays local since only this class reads world positions that way. The indices in these tests already assume the skip, so none of them change. The real edge case is InfoPanelTests: switching it to the shared splitter shifts every screen index down by one, so each screens[n] there must become screens[n-1]. If I miss one, an assertion would silently check the wrong screen, which might still pass or fail for the wrong reason, so I will go through each assertion there carefully. Its Save can simply wrap the shared maker with the braces around the fields.

FightTests also has a private Until that steps frames until a condition holds, and it borrows RCRoundPageTests.Until elsewhere. The same consolidation applies there: it should call a frame-stepping wait on BootedGame instead, passing 1800 frames where it previously relied on its own bound. I still need to check that BootedGame offers such a method with a default limit and that RCRoundPageTests does not keep a now-unused copy.

No new test is needed; the existing ones are the check. What they must pin down after this is that each test still asserts against the same screen as before, in particular the shifted InfoPanelTests indices, and that the save-based tests like the level-5 skill lock still see their save loaded. A full run of the suite, which shares one engine and runs serially, should show everything passing as it did before.